The lobby test for Karin's healing and Kirin's strike on Itachi no longer matches the scene. Karin's Sasuke is now a ninja named "TakaSasuke". Kirin's target is now the Itachi of the enemy-attacks setup instead of a separate sparring Itachi. The test has to follow both changes. It also must not be thrown off by Kirin's countdown draining the Player's stamina, and through the low-stamina toggles its health, during the long walk. Its Susanoo check should look at Itachi's own Susanoo instead of any object with that name.

Right now the test looks up Karin's ally as "Sasuke". The scene setup now builds it with Ninja("TakaSasuke", ...), so Named("Sasuke") would find nothing, or the wrong ninja. I'm renaming every lookup: the click target, the health check and the moveSpeed check all use TakaSasuke. The thresholds stay as they are: health above 60, Juugo's Sennin controller, and minSpeed -10 then -5.

Kirin no longer builds its own Itachi. LobbyProjectiles now only gives it a timer, a label and a KirinBolt effect, and the comment there says EnemyAttacks.cs points it at the Itachi. The Player's Kirin component runs its countdown for the whole test. Over a long walk through several visits, that countdown would drain stamina, and the modes' low-stamina toggles would then eat into health. That would make the later check "Health(player) <= playerHealth - 100" and the earlier steps unreliable. So I disable the Kirin component right after finding the Player and leave a comment saying why.

The check GameObject.Find("Susanoo") is loose. It only sees active objects, and any Susanoo anywhere would pass. Itachi now probably carries a Susanoo child that gets toggled on. So I check itachi.transform.Find("Susanoo").gameObject.activeSelf instead, which ties the check to this Itachi. If that child is missing, the test throws, which is a clear enough failure. The rest of the Itachi assertions stay unchanged: the guns are disabled, health is within 560–575, and the Player loses at least 100.